The rebuy/add-on countdown in the tournament popup updates its view straight from the timer's tick handler. The timer fires on a background thread, so UI changes from that handler can fail or misbehave. The countdown should work reliably, with all of its view updates made on the UI thread.

UpdateTime in this view is the timer's tick handler. It takes one second off the timer's count and then changes the view from that tick, all inside a try/catch that logs "Error TourneyAddOnRebuyView-UpdateTime". The timer probably raises its event on a worker thread. If so, the countdown touches Xamarin.Forms elements off the main thread, which the platforms don't allow. Any resulting error is logged and swallowed, so the countdown would freeze or the popup would fail to close, with nothing visible to the user.

I'll wrap the whole body, try/catch included, in Device.BeginInvokeOnMainThread. That way both the decrement and the view changes run on the UI thread, and the count is only touched there. Marshalling just the label assignment would leave the count update and the close logic on the worker thread. The deal-info popup's UpdateTime has the same shape, so I'll give it the same fix. A test should drive the countdown to its end and check that the popup updates and closes.